Building the feature tree from the quick-pick feature list can crash or misbehave. This happens when a quick-pick feature is not in the main feature collection, or when its parent name is empty rather than null. Such features should still show up in the tree as top-level entries, and the tree should not be built with a parent node that has a blank name.

Right now the loop over QFeats looks up each entry with Feats.GetFeatureNode(FeatureName, MSIProdGuid) and assigns the result to featnode. If the feature is not in Feats, that lookup probably returns null, and later uses of featnode would then throw. Falling back to QPnode itself is the smallest fix, since it already carries the same name, GUID and parent data. The parent handling has a second problem. QPFeatureTree.Nodes.Find is called with FeatureParent even when that is null or empty, which is pointless at best and may throw for a null key. The guard before adding a new parent root only checks for null, so an empty-string parent would create a root node keyed and labelled "".

I'll skip Find when FeatureParent is null or empty and treat that as "no parent found". I'll also make the add-parent guard use string.IsNullOrEmpty, so parentless features go down the non-parent branch. That keeps the existing Find-by-key approach for the other cases. Tests should cover a quick-pick feature missing from Feats, one with a null parent, and one with an empty parent, and check that no blank root node appears.